The date labels shown for tasks are wrong at the edges. A date from yesterday afternoon or evening reads "Today". A date exactly a week away shows today's own weekday name, so it cannot be told apart from today. Only today and the following six days should get a word. Yesterday and anything a week or more away should show the short date. Separately, clicking to create a task more than once leaks the earlier task's Outlook object reference. The earlier reference should be released.

The labelling branch takes `date - today`, where `today` is `DateTime.Today`, and uses the truncated `Days`. Every time today gives a span of zero or more but under a day, so 0 is right for those. A time yesterday after midnight gives a negative span under a day, which also truncates to 0, so yesterday at 15:00 reads "Today". The existing comment suggests the author expected past times today to be the negative case, but those are never negative. Subtracting `date.Date` instead makes the span whole calendar days. Any time today gives 0, and any time yesterday gives -1, which the `days < 0` check already sends to the short date. I prefer this to rounding or special-casing negative spans.

The upper bound is `days > 7`, so a date seven days out reaches the weekday switch with offset equal to today's weekday. The comment even says so. That label is ambiguous, and reading it back probably resolves to a different day. Tightening the bound to `days > 6` keeps the words for days 0 through 6 and uses the short date from 7 on, which `ToDate` parses back because it starts with a digit. The weekday comment about `days == 7` then goes away.

In the creation handler, `TaskBeingCreated` is overwritten on every click that has text, dropping the old COM reference. I release it first with `Connect.ReleaseComObject`, which matches how `Dispose` handles it.

Tests should pin down these cases:
- Yesterday at late hours gives a short date.
- Today at 00:00 and 23:59 gives "Today".
- Day 6 gives a weekday name.
- Day 7 gives a short date.